Nothing tests what the in-game menu does before a run has started. In that state Play should unpause and show the tavern with no players, and Reset should fade to black and reload the scene. The only fade check sends ResetGame to the camera directly, so it never proves that the menu reaches either behaviour through real key presses.

Today the Reset fade is covered only inside the Job18 screen-pieces test in the effects tests, which calls SendMessage("ResetGame") on the camotron. That skips the menu entirely. Nothing checks what Play does when Kami.Playing is false. I want one test in the menu/camera tests that drives the menu with held keys. First it sets Playing false on the Dungeon scene and picks Play with DownArrow then X. It then asserts the game is unpaused, the camera Target is vTavern and Players is empty. Next, Escape reopens the menu, five DownArrows reach Reset, and X selects it.

After 12 frames the BlackDrop alpha should be between 0.4 and 0.6, and the old Kami should still be alive. After 18 more frames it should be destroyed, and the new Kami.Inst should be paused with a zero drop alpha. I'll drop the old alpha-equals-1 check, because the drop being checked now belongs to the destroyed scene. The fade assertions move out of the effects test, so that test gets a narrower name and header comment.